During a fuel cut above cranking RPM, the wall film stays too large. It only decays slowly instead of being released at the normal wall rate. When fueling resumes, the compensation probably counts film that has already evaporated. Film should drain normally through a cut.

Right now the update takes the add-and-release path only when rpm is above FILM_MIN_RPM and delivered_gps is positive. A cut step above cranking, where delivered_gps is zero, falls into the else branch. That branch multiplies _film_g by exp(-dt / (_tau * 8)), which is the slow decay meant for cranking. So a running engine on overrun holds its film far longer than the wall-release rate says it should. After the cut ends, the estimate is probably stale.

The fix is to choose the branch by rpm alone. On a cut step the addition term delivered_gps * _x is naturally zero, so only _fromWall_gps * dt is subtracted. The existing Mathf.Max floor keeps the film from going negative when the clamped release overshoots what is left. I don't want a separate cut branch, because the shared formula already handles zero delivery correctly. One thing changes: negative delivered_gps would now reach the formula, so the callers still need a look to confirm they never pass negative values. A test should pin down three things. Above FILM_MIN_RPM with zero delivery, film drops by _fromWall_gps * dt and clamps at zero. Below or at that rpm, the exponential decay still applies. The _evaluated guard and the dt <= 0 guard stay as they are.